Resolving a packaged app from its install path often finds no AUMID. This happens when the folder under the packages root is not itself a package full name, as with SystemApps folders. The candidate list comes back empty, so the lookup returns false even though the package is installed. The full-name lookup for a family can also read a corrupted or garbage name at times. Both paths should reliably produce the installed package's AUMIDs, so that shortcuts and paths for these apps resolve to the right app.

Right now the path-based resolver passes the family folder name straight to ReadPackageAumids. That function hands it to OpenPackageInfoByFullName as if it were a package full name. For SystemApps-style folders that is not a full name. The open fails, the list is empty, the ordering by stem score yields null, and the resolver returns false. ReadPackageAumids even has a comment saying this case gives an empty list. The family-based lookup already exists in QueryCurrentPackage: it calls GetPackagesByPackageFamily, takes the first full name, and presumably reads AUMIDs from that. So I route the candidate lookup through QueryCurrentPackage with an empty second argument and fall back to an empty array when it returns null. The ordering, scoring and false-on-empty behaviour stay the same. I also correct the ReadPackageAumids comment, since it no longer receives folder names.

That reuse exposes a latent issue in QueryCurrentPackage. GetPackagesByPackageFamily fills names with pointers into buffer. Marshalling the char array only pins it, or copies it, for the duration of the call. Afterwards the GC may move the array, so Marshal.PtrToStringUni(names[0]) can read from a stale address. I pin buffer with a GCHandle across both the second call and the string read, and free it in a finally. The early return for a non-zero rc or a count of zero still frees the handle.

A test should cover a SystemApps-like folder whose name is a family, not a full name, and check that the expected AUMID is chosen. It should also confirm that an unknown family still gives a false result.